The settings buttons (volume, screen mode, animation) do not get their captions when the settings panel is hidden. Refreshing them while the panel is closed, for example on the start screen, fails instead of updating the text. The captions should always show the current sound level, screen mode and motion setting, so the panel is correct whenever it is opened.

RefreshSettings finds each button with B(...) and then sets its label through GetComponentInChildren<TMP_Text>(). The default overload skips inactive GameObjects. When the settings panel, or the button itself, is inactive, the call probably returns null. Setting .text then throws, or at best nothing updates. The settings panel is most likely inactive while the start screen is up, and that is exactly when RefreshSettings would run to set the initial captions.

The simplest fix is to pass includeInactive true to all three lookups. The text component is then found whatever the panel's visibility is. I could refresh only when the panel opens, or cache the TMP_Text references, but both spread the fix into the code that shows and hides the panel. They also leave a window where the captions are stale. A test should change a setting while the panel is closed, then open settings and check that the captions, such as the "ЗВУК:" percentage and the screen and animation wording, match the current state, with no exception along the way.